The import rule editor for Finanzcontrolling builds its conditions from its own set of operator names, and these no longer match the condition operators that the shared business logic uses when it evaluates the rules. The client should offer exactly the operators the shared side understands, under the same names. That means dropping "Like", which the shared side does not support. Empty and list operators must keep behaving as they do now in the editor. Rules built in the editor have to mean the same thing when they are checked, and the client has to keep building against the shared types.

Today the condition view model works with ConditionOperator members named InList, NotInList, IsEmpty, IsNotEmpty, GreaterThanOrEqual and LessThanOrEqual, and it offers Like for string properties. GetOperators adds the empty and not-empty checks for strings and nullable types. It always adds the comparison and list operators, and it adds Contains, StartsWith, EndsWith and Like for strings. ValueListVisibility shows the list editor only for the two list operators. OperatorHasValue returns false for the empty checks, IsTrue and IsFalse, and the list operators, so no single value field appears for them. The problem is that the operator enum now comes from the shared library. There the members are called In, NotIn, Empty, NotEmpty, GreaterOrEqual and LessOrEqual, and Like does not exist.

I could add a translation layer between client names and shared names, but that would be a second list of operators that can drift from the evaluator. So I use the shared names directly and leave out Like. The order of the offered operators, the type-dependent branches and the list of operators without a single value stay as they are. Stored rules that still use Like, or an operator that no longer exists, probably need a look where rules are loaded.

Other places need the same renames. The item view model's summary text checks for the list operators and needs the shared namespace import. The value list prompt currently tests NotContained and should test NotIn. AddToList becomes AddTag. A test should pin down several things. A string property offers Empty, NotEmpty, Contains, StartsWith and EndsWith but not Like. A non-nullable numeric property gets no empty checks. In and NotIn show the value list and hide the single value field.